The settings test only checks that Music off is saved, sets the mixer's MusicVolume to -80 and shows the right icon. Nobody checks that turning Sound or Music off actually silences what plays. It should, so a broken mute is caught.

Today the test checks that background music starts, clicks Settings and Music, and then checks the MusicOff/MusicOn icons and that MusicVolume on AudioMixerMain reads -80. It then relaunches. It never asks whether playback is silenced. In the test scene the EffectsAudioSource and MusicAudioSource have no outputAudioMixerGroup, so a mixer volume could not reach them anyway. I plan to route each source through its own group on AudioMixerMain: Effects exposes "EffectsVolume" and Music exposes "MusicVolume". That way the mute goes through the same path the game uses, instead of the test only reading mixer floats directly.

Since the host log probably marks sounds played on a muted group with "(muted)", I can assert on what is heard. I click Sound twice. The second click's UI click should be logged as muted, and the Sound toggle should end up back on. After that, clicking Music must log a plain "[sound] UI click" as the latest sound entry, and "[music] background-music (muted)" as the last log line. This pins down three things: Sound off mutes effects, turning it back on restores them, and Music off silences the music that is already playing. The existing checks on the icons, the mixer float and the relaunch stay in place.